In ReIntegrationCameraScript, the per-frame rotation and distance easing code calls its local increment `num`. The name says nothing about what the value is, so readers of the camera logic have to work it out. Similar camera and AI scripts in the project have the same kind of unclear local names. The wanted outcome is a readability cleanup only: the name should say that the value is the per-frame amount the camera moves toward its target. Rotation and distance behaviour must stay exactly the same, because this is a tidy-up and not a fix.

Both the rotation method and ChangeTargetDist compute a per-frame amount. For rotation it is mCameraRotSpd times Time.deltaTime, and for distance it is mSpeed times Time.deltaTime. Each stores the value in a local named `num`. In the rotation method the value is compared against `test` and added to mCounter, and in the wrap-around branch it is negated before use. In ChangeTargetDist it is compared against `test` or `-num` and then added to or subtracted from mDistance. Calling it `step` says what it is: the largest move allowed this frame before the code snaps to the target. I want the same name in both methods, because FinalLevelCameraScript is getting the same rename for its equivalent variable.

This is purely a rename, so every use must change together. That includes the negation `num = -num` and the `-num` comparison in the distance branch, or the code will not compile. I also want to write `this.transform` instead of `base.transform` when setting the rotation. On a MonoBehaviour subclass that does not hide `transform`, the two resolve to the same property, but that is worth a quick check in the class. Using `this.transform` also matches the `this.` style used elsewhere in the file.

None of the comparisons, the 180f threshold, the 360f wrap or the clearing of mIsSpinning should change. A test, if one is added, should pin down that mCounter and mDistance progress the same way frame by frame, with the same stepping and snapping, both before and after the rename.